The manager data reader leaks a database connection whenever the reader query fails, because the connection has already been opened and nothing ever closes it. Separately, the count method can return another request's count, since it reads the value back from a shared cache key after storing it. Both should be fixed so that failures release the connection and every caller receives its own count.

The reader method opens objConnection and then returns objCommand.ExecuteReader with CommandBehavior.CloseConnection. The connection gets released only when the caller closes the reader. If ExecuteReader throws, there is no reader to close, so the open connection is orphaned. I'll wrap the call in a try/catch that closes the connection and rethrows. I prefer this over a using block or finally, because those would also close the connection on success and break the reader the caller gets back. A bare rethrow keeps the original exception and stack trace. I'll also update the comment so it says that failure closes the connection here.

The count method stores iCount under the fixed key "GetCount_Manager" and then casts the cache entry back to int. Another request can replace that entry in between, or the cache can evict it, which would give a wrong count or a null cast. I'll keep the cache write, since other code probably reads that key and still needs a look, but I'll return the local iCount. A test should confirm the connection is closed when ExecuteReader throws and that the returned count matches this call's query.